The print routine for the Daily Menu and Food Service Record is hard to follow. Header strings are named str1 through str8. The counter that walks the participant columns is called row. The leftover menu width sits in width_, which reads like a field. The comments speak of the two totals as "rows" and warn that more than four participant columns would index past the grid, which misleads anyone changing the layout. I want the code to read the way the form is laid out, with comments that describe it correctly. The printed output must not change at all.

The routine builds the header block first. Eight strings, str1 to str8, hold the form title, the program name, the department, the food program, the center line, the service date line, the site address and the long instructions paragraph. Each one is used once, in a table.Add or AddObjectRow call. When reading the calls, I have to jump back up to find out which string is which. I'll give each one a name after what it holds: formTitle, programName, department, foodProgram, centerName, serviceDate, siteAddress and instructions. The values and the order of the calls stay exactly as they are.

The grid is the part that most needs fixing. tbl is created with AddTable(0, 9, 7), and the code calls tbl.Add(x, y, ...). Judging from "Menu" going in at (2, 1) and menu text at (2, m + 2), the first index is the column and the second is the row. Yet the counter that starts at 3 and steps through columns_ is named row, and the two "Total" headers are added with row++. The meal loop comment also calls the trailing cells "the two total rows". Together these make the totals look like extra rows under the data. I'll rename the counter to col and reword both comments so they speak of two total columns. The header comment also claims that more than four entries in columns_ would index past the grid. That doesn't fit how the table seems to behave when a cell beyond its size is added. I'll reword it to say the table starts with room for four participant columns and grows for more. Before I commit to that wording, I still want to check how tbl.Add handles an index past the current column count.

There are two small cleanups in the meal loop. First, mt and smt are temporaries, and smt is just a copy of style3. I'll rename mt to menuText and pass style3 directly. Second, the count expression is wrapped in a (uint) cast. The element type of Counts is probably uint already. If so, the literal 0 in both arms of the conditional converts implicitly, the whole expression is uint, and the cast does nothing. I need to confirm the declared type of Counts before I drop the cast. If it turns out to be int, removing the cast would break the build, and that is a cue to stop and check. In the last part of the routine, width_ becomes menuWidth, since it is a local that holds the width left over for column 2.

I'm keeping this as a rename and comment fix and not restructuring the layout code, for example by pulling the header block into a helper. The goal is to make the existing logic readable without taking any risk with the printed output. The renames are local to this method, and I'm not told of other files changing alongside it. Even so, I'll still check that none of the new names collides with a field or another local in the method.

The edge cases I need to keep are the ones the comments describe. When blank_ is set, every menu and count cell is empty. A missing date, or a menu array shorter than m, leaves the menu cell empty. Zero counts print as a space so the cell can be filled in by hand. The two total columns always print empty. None of these conditions change, only the names they use.

A test should render the page for a fixed provider, date, menu and set of columns, in both blank and filled mode, including a date that has no menu entry. It should then check that the text in each cell, the column widths and the menu width all match what the current code produces. Running it with five participant columns would also pin down how the grid grows past the four it reserves up front.